The match scene builds its own sound manager by hand. It has a separate list of sound keys, loads them from a different folder than the other scene, and sets no scene name on the manager. Both scenes should get an identically configured audio manager that knows every sound either scene plays, with looping music in each.

Today the shared `Audio(escena)` helper sets the scene name and loads `Sonidos` as "sfx/<key>.ogg". It attaches a "Musica" AudioSource but never sets it to loop. The match scene bypasses the helper. It keeps its own `SonidosJuego` list, loads from "Sonidos/", sets `musica.loop = true`, and never assigns `audio.escena`. So the two scenes disagree on sound path, music looping and scene identity. Keeping two key lists in sync is also easy to get wrong.

I'll fold the match-only keys into `Sonidos`: aparecer_tablero, bandera, tiempo, perfect, estelax3, laser and rayo. The ones already listed in both, such as boton, collect1-3 and victoria, don't need repeating. I'll make the helper set the music source to loop, and have the match scene call `Audio("SopaLetras")`. The match sounds then load from the "sfx/" folder, so I still need to check that those clips actually exist there. A test should confirm that every key the match code plays resolves to a loaded clip, and that both scenes' music sources loop.